The sweep readouts under the spectrum graph spill onto an extra line: the number of points sits on its own row below the sweep time. That costs vertical space and can fall outside the control's bottom edge. The points count should instead follow the sweep time on the same row, reading like "(N pts)", with the pair ending at the right edge of the grid. Also, the frequency offset shown above the right of the graticule can be placed above the top of the control when the grid starts near the top. It should never go off-screen.

Today the layout in StatusDisplay pins SweepTime's right edge to `right` on `row2`. When `m_pointsVisible` is set, it builds a SimpleTextDisplay reading "N pts" at `row2 + m_valueFont.Height`, so it lands on a third row. Only that block depends on the flag, and it runs after the `annotationOn` check. FreqOffset's Y is `grid.Yorig - m_valueFont.Height - 2`, which goes negative when the grid origin is close to the top. I clamp it with `Math.Max(0, ...)`, as the draw engine already does for its readouts above the graticule.

To put the count on the sweep row, I build the points display before the `annotationOn` return. Its text is " (N pts)" at `right`, `row2`, far-aligned, with `Visible` set from `m_pointsVisible`. When the flag is set, I move SweepTime's X left by the measured width of that text in `m_valueFont`, so the sweep time ends where the count begins. Otherwise SweepTime stays at `right`. Setting positions before the early return keeps the layout consistent even with annotation off. I then draw the points display after the other texts without an outer check. This relies on `Visible` suppressing it, which I should confirm in SimpleTextDisplay's DrawString. I also need to confirm that `Name` holds the text passed to the constructor, since I measure `points.Name`.

I measure with the default string format, while TextDisplay drawing is moving to a typographic format that measures trailing spaces. The two may disagree by a pixel or two, so I'll watch for overlap or a gap. A test should check three things. With points visible, the sweep time and the count share `row2` and nothing is drawn below it. With points hidden, the sweep time ends at `right`. With a small `Yorig`, FreqOffset's Y is 0.